The HTTP-level tests that design and save a Bloomberg and a Reuters security request template post their panel callbacks and the save as if the vendor's design panel were part of the first page of the tab. That panel, with its callback panels and boxes, is probably only present in the answer to starting a new template. So the tests address controls by short names and post state the server may not recognise, and they can fail or prove nothing. They should drive the form the way the page does, from the answer that actually shows the vendor panel.

Today Vendor gets the tab, picks the vendor in cbxSchema under its full field name, calls back cbpReloadFormTemplates with "clear~1" and cbpContent with "newtemplate~1". It only asserts that the second callback has no failure and throws its answer away. The tests then call back cbpReplyFile, cbpProgram, cbpInputItemsList and cbpReportTemplate by bare names against the original page. Save posts cbkSave from that same page, with "txtName" unqualified.

My reading is that cbpContent's "newtemplate" answer is where the vendor's design panel gets rendered. The new script test supports this: after the toolbar's New, it waits for cbpBloomberg's cboProgram to appear and asserts that cbpReuters is absent. So the panels' full names and their state live in that answer and not in the initial page. A callback that targets "cbpProgram" against the first page has nothing to resolve against. It also posts none of the panel's own fields.

I will keep the "newtemplate" answer and hand it back from Vendor as a second out parameter, designed. It still gets asserted for no failure. Callbacks into the vendor panel then name their target with Browser.FieldName(designed, ...) and pass designed as the answer to continue from. The comment in Vendor already talks about callbacks "continuing from an answer", so I expect Browser.Callback to have an overload that takes an answer before the extra fields. I still need to check what exactly it merges from that answer. The alternative is to hard-code the full control paths, but they would break with any change to the page's naming containers. Resolving against a real answer mirrors what the browser does.

Save needs the same treatment. It gains a panel answer that it passes through to the cbkSave callback, so the save posts the state of the vendor panel as last returned. For Bloomberg that is design, the cbpProgram answer, which also supplies the options for cboProgram, cboReplyFile and cboConnection. For Reuters it is lists, the cbpInputItemsList answer that cboInputListAction's option is read from. txtName gets its full name through Browser.FieldName(page, "txtName"), since the name box is probably outside the vendor panel. That way it is posted under the name the server reads rather than a bare key. The vendor-specific text boxes and check boxes stay as bare keys in the dictionary. Whether those still bind once the panel answer is continued from is something I need to look at in Browser rather than assume.

The cbSchedule callback for Reuters I leave as it is, against page with the vendor fields and no designed answer. The Reuters save continues from lists and not from reports, which comes later. I should make sure that combination still carries what the save needs, or the Reuters test will quietly pass with incomplete data. The cbpReplyFile assertion for Bloomberg keeps checking only for no failure, now against the designed answer.

What the tests must pin down stays the same. Save returns a body matching a number, a bar and a number, and the second number is a template id. The later lines that look the saved template up still have to find it. I will also keep the Chromium-driven test alongside as a cross-check. It designs the Bloomberg template through the page's own script, so it shows whether these hand-built posts match what the page really sends.